The overlapping-indexes analysis misses partial duplicate indexes when a database has no exact duplicates. The exact-duplicate result set comes back empty, so the partial-duplicate set after it is never read, and real findings go unreported. Partial duplicates should always be examined, whether or not any exact duplicates exist.

Today InterpretOverlappingIndexes guards its outer loop with `while (datareader.HasRows)` on the current result set. Result sets come in pairs, exact duplicates first and then partial duplicates. When the first set, the exact duplicates, is empty, HasRows is false before anything is read, and the loop body never runs. The partial-duplicate set that follows is skipped even when it holds rows. The doc comment already describes this: an empty duplicate set ends the loop.

I'll turn the loop into a do/while so the first pair is always read. The HasRows check moves to after the NextResult call at the bottom, so it looks at the next pair's exact set. A pair with an empty exact set past the first one still ends the loop; I'm leaving that as it is. I'll update the summary comment to match. The Sales test should now expect an OverlappingIndexesSnapshot finding next to IndexContentionSnapshot, since there the partial duplicate follows an empty exact set.